Bolt's `EntityEventListener<TState>` wrapper exposes `Attached` but has no `Detached`. Code that holds a ghost or another listener through the base type cannot react when its entity is detached. That call should exist on the base, be overridable like `Attached`, and reach the right native body when a subclass overrides it.

The wrapper's generic class setup also needs to work for every state type it is closed over. New subclasses such as Dissonance's `BoltPlayer<TState>` are about to depend on it.

Today the static constructor of `EntityEventListener<TState>` gets its native class in one step. It calls `IL2CPP.MakeGenericClass` on the open `EntityEventListener`1` class from `bolt.dll`, passing `TState`'s class pointer, and then runs `il2cpp_runtime_class_init` and looks up `get_state`. I want a more dependable route. I turn the open class into an `Il2CppSystem.Type` via `il2cpp_class_get_type` and `internal_from_handle`. I close it with `MakeGenericType` over an `Il2CppReferenceArray` holding `TState`'s type. Then I take the class back from `TypeHandle.value`. That lets the runtime itself instantiate the generic. `BoltPlayer<TState>` builds its class pointer the same way, so the base and derived wrappers stay consistent. The file needs the `Il2CppInterop.Runtime.InteropTypes.Arrays` import for the array type.

The missing piece is `Detached`. Bolt calls it when an entity goes away, and the base body does nothing, just like `Attached`. So I add it as an empty public virtual next to `Attached`, with a matching comment. Subclasses such as `GhostBehaviour` probably override it to call into native code. I still need to check that those overrides exist and dispatch virtually, so that the native subclass's body runs and not the base one.

A test should call `Detached` through an `EntityEventListener<IEnemyBasicState>` reference. The object should be a native subclass that overrides it and throws. The test then checks that the override's fault comes back as an `Il2CppException` carrying its message, and that the base body never ran. Other tests should construct generic subclasses to confirm the class pointer resolves and initialises for the state types in use.